Two problems in the tool-offset touch handling. First, while the touch input stays active, the remembered work offset number is overwritten on every cycle, so the offset that was active before touching is lost. Second, automatic wear-offset changes never produce an operator message, so they go unrecorded for the operator.

When bTouchT is true, the code copies workoffsetnumberT into saveWorkT and then sets both workoffsetnumber and workoffsetnumberT to -2. On the next cycle, if touch is still active, saveWorkT receives -2 and the real offset number is gone. The fix is to capture it only on the rising edge, when lastbTouchT is still false. I still need to check that lastbTouchT exists and is updated after this block each cycle; otherwise the guard either never fires or fires every time. A test should hold touch active for several cycles and confirm that saveWorkT still holds the original number.

In the automatic tool path, the wear branch builds sscomment with the old and new values, but nothing sends it anywhere. The surrounding code probably overwrites sscomment for the main offset right afterwards. So I call CMessages.SetMsgFromCSharp in that branch with NP3DATEN, TOFFMPOS, iMessIndex and ChannelIndex + 1, which matches what the nearby code appears to do. A test should confirm that a wear update emits exactly one message containing the N-number and the old -> new values.